Device control calls fail. Both forward21 and Security send the literal string "cmd" as the command value when the gateway expects command 21. On top of that, one method reads the gateway's status but returns an empty string. Callers need correct commands and the real status back.

In forward21 and Security, the JObject payload sets submitData["cmd"] to the word "cmd". This looks like a placeholder that was never filled in. Both methods build a command-21 style request: they set gwID and devID, and mode is "3" in forward21 and "0" in Security. So the value should be "21". The gateway probably rejects or ignores a payload whose cmd is "cmd". I am setting the literal in each method rather than adding a shared constant, to keep the fix small. Other methods in the file probably deserve a look for the same placeholder.

A separate bug sits further down. After the call, one method deserializes the response and pulls status["status"] into result, then returns string.Empty. The parsed status is thrown away, so it should return result. If the parse branch is skipped, result stays whatever it held before, probably the raw response. A test should check that the sent payload has cmd "21" and that a known response's status string reaches the caller.